Several database lookup helpers attach a deep copy of a looked-up Staat, Kanton or withholding-tax child record to the loaded entry, so that later edits do not leak back into the object the lookup returned or cached. These copy calls currently rely on the clone helper working out the type on its own, which no longer holds up reliably. I want every such copy to come back as exactly the property's type, consistently across all the database classes, while keeping the detached-copy behaviour that the surrounding code depends on.

Today, in two nearly identical blocks of this class, the code looks up an ASYMOStaaten through ASYDBStaaten.SelectOneFromListOrDB, an ASYMOKantone through ASYDBKantone.SelectOneFromListOrDB and an AMAMOLOMitarbeiterQSTKind through AMADBLOMitarbeiterQSTKind.SelectOne. If the result is not null, it assigns result.DeepClone() to ASYMOStaat, ASYMOWohnkanton or MitarbeiterQSTKind. The comment says why it copies: changes to the child must not reach the object the lookup hands back, which for the FromListOrDB variants probably sits in a shared list.

The bare DeepClone() call leaves the compiler to infer the result type from the receiver. With the clone helper as it now stands, that inference is probably not good enough. Either the generic parameter is not tied to the receiver, or more than one DeepClone is reachable, so the call is ambiguous or returns a weaker type than the property needs. Passing the type argument explicitly, as in DeepClone<ASYMOKantone>(), settles which overload is meant and fixes the return type to the property's type. I prefer this to casting the result afterwards, because a cast hides a mismatch until run time. Dropping the clone and assigning the lookup object directly is not an option, since the copy is the whole point of these assignments. Writing manual copies per model would duplicate what the helper already does.

The null checks before each clone stay as they are, so DeepClone is still never called on a missing lookup result. In the other file the target variable is declared as a nullable AMAMOLOMitarbeiterQSTKind, yet the type argument is still the non-nullable model type, and that is fine. The same bare call appears in other database classes: the Arbeitsstaette detail for ASYMOPlz and the address Staat, the Mandant QST Kanton, the Spesenreglement, Geschaeftswagen and Mitarbeiterbeteiligung Kantone, and the QST-Kind write path. They all need the same explicit argument, or the build stays inconsistent. I still need to check that no further call sites remain.

For tests, the new SQLite-backed suite that builds the system database and reads a Kanton back is a good base. A test should check that the attached child is a different instance from the object the lookup returns, with equal field values, and that changing the attached copy leaves the looked-up object unchanged.